Every access to a singleton manager is spelled out in full as MonoSingleton<StorageController>.Instance, and the same goes for GameController, RemoteNotifications, LevelLoadController and SocialController. This is noisy and inconsistent. Callers should reach these singletons through the class name, StorageController.Instance, with behaviour unchanged.

JournalController builds its photo list from StorageController's Progress. When it unlocks a fragment, it updates HistoricalPhotos, raises the NewHistoricalPhoto notification flag and calls SaveAll. Both the photo list and the unlock method get the instance through MonoSingleton<StorageController>.Instance. The generic base is repeated everywhere, so the call sites are long and do not match the style some code already uses, such as AnalyticsController.Instance. The simpler approach is to rely on Instance being reached through the derived class. I could add wrapper properties or cache the instance in fields. That would add state and could hold on to stale references if the singleton is recreated, so I avoid it.

This is a pure rename of the access path. Whatever instance the accessor resolves to now has to stay the same, and so does when it gets created. I probably need to check that StorageController, like GameController, derives from MonoSingleton<T>, so that StorageController.Instance binds to the same static. The same swap applies in GameController, the IAP and offer code, the reminders, InvitationSettings and the analytics collector. A test should confirm that unlocking a fragment still sets the correct bit in HistoricalPhotos and that the save happens.